The failure paths in these wrapper accessors store their fallback value in a throwaway local and then return that local. It adds noise without adding meaning. Each method should return its default directly so it reads more plainly, and behaviour must stay exactly the same.

When an exception is caught, these methods report it through ExchangeHost.ReportException and then fall through to a fallback. The handle-returning method declares a local `result` set to default(nint) and returns it. get_Value does the same with a double set to 0.0. The local serves no purpose. I want to return the literal directly and keep the comments that explain the meaning. The first comment says the zero handle comes with a reported error. The second notes that a failed read's 0.0 cannot be told apart from a genuine zero amount.

This is a readability change only. The values returned stay the same, so callers see the same zero handle and the same 0.0 on failure. The try paths are untouched. Other wrappers probably follow the same pattern and may get the same tidy-up. A test only needs to confirm that a faulting call still reports the exception and yields zero.